The report setup code refers to the data access component by its partially qualified name, DataAccess.DataAccessComponent, when loading, clearing and saving analysis columns. This is inconsistent with newer code, which imports TELLERA.Common.DataAccess and uses the short name. The references should be brought in line, with no change in behaviour.

In ReportSetup, GetAnalysisColumns, ClearAnalysisColumns and SetAnalysisColumns each create a DataAccess.DataAccessComponent. From it they take the ParameterCollection and add "@EditType" as Select, Delete, and so on. The partial qualification works, but it differs from the newer pattern. For example, BillingReferenceAllocationNode imports TELLERA.Common.DataAccess and just writes New DataAccessComponent. PropertyNode gets the same short-name treatment. I'm making the three methods match so the data access code reads the same everywhere.

Resolving the short name depends on an Imports of TELLERA.Common.DataAccess being in scope for this file. That could be a file-level Imports or a project-wide import, and I still need to check which one applies. I also need to make sure nothing else in scope exposes a DataAccessComponent that would make the name ambiguous. The calls, parameters and stored procedure usage stay exactly as they are. The only test needed is that the project compiles and that analysis columns still load, clear and save as they did before.